In GetInfixSymbols, the two operator arrays are named List2 and List1. The names don't say what the arrays hold, so the scanning loop is hard to follow and easy to misread. The arrays should get names that describe their contents, with no change in parsing behaviour.

GetInfixSymbols walks the expression one character at a time. For each position it first tries the two-character comparison operators "==", "!=", "<=" and ">=", then the single-character ones "<" and ">". Those two arrays are called List2 and List1. The digit in each name is the operator length, but nothing makes that clear, and calling them lists is wrong because they are string arrays. I'll rename them twoCharacterOperators and oneCharacterOperators and update the two foreach loops that use them. Both are local variables, so nothing outside the method refers to them.

This is only a rename. The bounds checks, the break that leaves just the inner foreach, and the existing comment explaining why the one-character loop still runs after a two-character match all stay as they are. No new test is needed. The existing parser tests should pass unchanged, which confirms behaviour is the same.